The handling of known Huawei error codes after creating an extra-SIM sales order is copied into each order-type branch, once for the first branch and again for portability. The two copies can drift apart, and any new order type would have to remember to repeat the same logic. I want a single place that maps those return codes (a sold resource to Huawei_820178, the other handled codes to Huawei_230149) for every order type. Behaviour for existing order types should stay exactly the same.

Right now, after the sales order call, the branch before the portability branch first throws Huawei_230002 if saleOrderRspMsg is null. It then checks whether RspHeader.ReturnCode is in errorsHandled, throwing Huawei_820178 when the code equals RESOURCE_SOLD and Huawei_230149 otherwise. The portability branch repeats the same check, guarded by a null test, because it can get its response from either the multi-SIM order service or the eSIM service depending on SimType. The final else branch marks the extra SIM's ActivationStatus as Failed, sets ModifiedDate and updates the record, without creating a sales order.

I plan to remove both copies and run one null-guarded check right after the if/else chain, just before the existing "if (saleOrderRspMsg != null)" block. That keeps the result the same in each path. In the first branch the response is already known to be non-null at that point, so the added null guard changes nothing. In the portability branch the check is the same as before. In the else branch saleOrderRspMsg is probably still null, so the check is skipped; I should confirm nothing earlier in the method assigns it before the branch. I prefer this to pulling the check into a helper method. A helper would still need calling from every branch, which is the duplication I am trying to remove.

Tests should cover a few cases. A RESOURCE_SOLD response should yield Huawei_820178 for both the first branch and portability, for both physical and eSIM. Another handled code should yield Huawei_230149. An unhandled code should reach the normal success processing. The fallback order type should still mark the SIM Failed without any of these exceptions.